When a rewind ends, the rewind sound instance is only released if it is still playing at that moment. If the sound has already finished, it is never disposed, so sound instances pile up over repeated rewinds. Every finished rewind should release its sound, whatever its playback state.

Two places end a rewind, and they follow the same pattern. Each plays soundtapestop. Then, only when rewindinstance.State is SoundState.Playing, it stops and disposes rewindinstance. After that it restores MediaPlayer.Volume from musicvol and clears isrewinding. The trouble is that Dispose sits inside the Playing check. If the rewind sound has already ended or been paused, the instance is skipped and never freed. Since rewinding can happen many times in a session, those undisposed instances probably add up.

The simplest fix is to keep the Stop call inside the check, because stopping only matters while the sound is playing, and to move Dispose after the check so it runs every time. I should still check whether anything reads rewindinstance after it has been disposed, such as code that checks State on a later frame before a new instance is made. A test should run a rewind where the sound has already finished and confirm the instance still gets disposed.